The NAND programming routine and its siblings (verify, erase, viewer, serial reply handling) carry leftover clutter that makes them harder to read and maintain. The program routine names its input file "verifyFilename", builds a ".log" report filename it never uses, and creates a SHA1 hasher it never touches. Redundant casts and no-op "+0" arithmetic appear in the log messages and size calculations. Please tidy this code so it says what it means. Behaviour must stay exactly the same: same file offsets, sizes, log text and status handling.

In the program routine the path from textBoxTransferFileRead goes into a variable called verifyFilename. That name was probably copied from the verify routine, and it misleads anyone reading the write path. reportFilename is computed and then never used. Inside the success branch a SHA1CryptoServiceProvider is created and dropped. It is never used, so it does nothing useful. I'll rename the variable to programFilename, delete the report filename and the hasher, and do the same cleanup in the verify and erase routines, where the same dead locals sit.

The other edits are cast and arithmetic noise. In NANDProcessSize, casting TargetCount to long already makes the whole product 64-bit, because multiplication is left-associative. The second (long) on LUNCount therefore adds nothing, and dropping it keeps the overflow protection. I must keep the first cast, or the product could overflow as int on large devices. Casting dataIn[i][0] to byte is redundant if dataIn holds byte arrays, and that is probably the case because BitConverter.ToUInt16 reads the same arrays. The erase reply's response buffer works the same way. "(NANDProcessTarget + 0)" in string concatenation prints exactly what NANDProcessTarget alone prints. In the viewer's filepos, the outer (long) wrappers can go because each (long) cast on the decimal value already widens its term. Bitmap dimensions "(x+0)" become x. The serial one-byte header array becomes a plain byte, and the switch is unchanged.

None of this should change output. A test should check that NANDProcessSize matches the earlier value for a geometry whose size exceeds int range. It should also check that viewer offsets still hold, for example target 1, LUN 0, block 3, page 2 with 2048+64 bytes per page and 64 pages per block still gives 409728, and that log lines are character-for-character identical.